Clicking OK in the app settings dialog closes it straight away, while the settings are still being saved in the background. The dialog should close only once the save has finished successfully, so a failed save leaves it open and a closed dialog means the settings are stored.

Right now btnOK_Click hands SaveSettingsAsync to EventHandlerExtensions.RunSafe, then sets DialogResult to OK and calls Close. That happens without waiting for the save to finish. The dialog reports OK even if the save later throws, and the form may be gone while the save is still touching its controls and applying the theme and font. I could make the click handler await the save, but RunSafe is probably there to catch handler exceptions, and I'd like to keep it. So I'll move the DialogResult assignment and the Close call into SaveSettingsAsync, after ApplyTheme and ApplyFont inside the try. The catch path then never closes the dialog.

The click handler is left with only the RunSafe call. In the test, the comment after btnOK_Click claims the save continues after the dialog closes. That is no longer true, so I'll reword it: the dialog closes after the save, whose last step is the background path. The test should still pump until the saved value shows up in a fresh db context. It might also check that the form has closed with DialogResult.OK only after that.